The macro-string lookup for the speaker graphic EQ block casts every integer literal it compares against. The sub-block check is `subBlockNumber == (uint)6`, and each `case` label for parameters 1 through 11 is written as `(uint)N`. These casts do nothing: the literals already fit the parameter types, and the compiler converts constants implicitly. They only add clutter and make the switch harder to scan. The same pattern appears across many generated block classes in the project. I want these comparisons written with plain literals, and the produced macro strings must stay exactly the same.

Right now the method builds `header` from the prefix, the sub-block number and the parameter number. It only acts when `subBlockNumber` equals 6, which is written as `(uint)6`. It then switches on `parameterNumber`, with case labels `(uint)1` through `(uint)11`. Each case sets `macrostring` to "prefix,value" for the enable flag or for one of the graphic EQ gain fields. The casts have no effect on behaviour. Assuming `subBlockNumber` and `parameterNumber` are `uint` here, as the casts suggest, an integer constant such as 6 converts implicitly to `uint`. A switch on a `uint` also accepts bare integer constant labels that fit the range. So the casts are just noise.

I'll remove the casts and keep every comparison's value unchanged. I considered adding a named constant for the sub-block number or a lookup table from parameter to field. That would be a larger restructuring, it would differ from the sibling classes, and this task is only about dropping redundant casts. Keeping each case body unchanged also keeps the existing comment about the macro carrying only the prefix and the value.

The edge cases are about typing. If one of these parameters were actually a narrower or signed type, a bare literal could change overload or comparison semantics. For `uint`, constants 1 through 11 are in range, so there is no change. Other classes use `ushort`, `UInt16` or `UInt32` casts in the same role and also need cleaning up. Wherever a cast sits on a value passed into a method, such as a `(decimal)` argument or a `(UInt32)` around a sum, I need to check that dropping it doesn't select a different overload or change the inferred type of a `var`. Those spots deserve a closer look than the comparisons do.

A test should run `GetEPAMacroString` with sub-block 6 and each parameter from 1 to 11, and check that the exact "prefix,value" strings match what the code produces today. It should also check that a different sub-block number or an unknown parameter leaves `macrostring` as it was before.